The license type enumeration only goes up to the KONE license, so newer licensable features (ValvivioXML, IMLogix API, MDB replication, reverse network, PC/SC, OSDP, lockset, elevator, VLoop, shared identity, custom logo, base class library) have no value or localized description. Callers also ask IsLicensedFor("Scanning"), a name with no member, even though it means card scanning. Each of these needs a stable numeric value and a display text, and the existing values from Basic up to KONELicense must not shift, because they are probably stored or exchanged as numbers.

Today LicenseType is numbered implicitly, Basic = 0 through KONELicense at 18, and each member carries a LocalizedDescription key from EnumResource, usually the member name plus a License suffix. The summary already warns that inserting a member renumbers everything after it. So the new licenses must go at the end, and the summary should say where the numbering continues. The name lookup for "Scanning" fails because no member has that name. I don't want a separate feature value for it, because it means card scanning.

I will make Scanning a second name for CardScanning's value, reusing the CardScanningLicense description key. The catch is that VB continues implicit numbering from the previous member's value. Right after Scanning = CardScanning, the next implicit member would take CardScanning + 1 and collide with an existing license. So ValvivioXML gets an explicit 19, and the rest follow implicitly from there up to BaseClassLibrary. Moving the alias to the very end would also avoid the collision, but an explicit 19 makes the restart point obvious and survives reordering. The summary needs updating to describe the two ranges.

The alias has side effects. Enum.GetValues returns the CardScanning value twice, and ToString or GetName on that value may return either name. Any UI list or description lookup that iterates the enum probably needs a look for a duplicate entry. The new resource keys, such as ValvivioXMLLicense and OSDPLicense, must exist in EnumResource or the descriptions will come up empty. Tests should fix Basic at 0, KONELicense at 18, ValvivioXML at 19, and the new members as consecutive after it. They should also check that parsing "Scanning" gives the same value as CardScanning, and that every member's description key resolves.